The card info view decides whether to show the evolved-type icon by comparing the evolution state against a bare `2`. Callers across the project pass the same magic numbers for evolution state, friend type and break-away state. Express these states by name so the meaning is clear and stays consistent everywhere.

In CardInfo, the evolved-type icon's GameObject is activated only when `_evoState == 2`. The sprite is set from the card's type name under the same test. Every other value hides the icon, so a reused view never keeps a stale one. CharaCardList assigns 2 for cards with a nonzero EvolutionType, and CardStatus passes 2 or 0 into `Init`. The meaning of 2 lives only in comments. The fix is to compare against the named `Configuration.eCardEvolutionState.EVOLVED`, cast to int, because `_evoState` stays an int parameter. Changing the parameter type would ripple through every caller.

Behaviour has to stay identical, so EVOLVED must equal 2 and NORMAL must equal 0. I still need to confirm those values in Configuration. The same kind of cleanup covers the friend-type and break-away checks in the other files. A test should pin down that state 2 shows the icon with the correct sprite, and that 0 and any other value hide it.